The sales end-to-end tests cover only the sale invoice path. Nothing exercises the sale quotation flow the way a user walks it: create a quotation for a customer, add a pen line, save and approve it, mark it accepted, then turn it into a sale order. A regression anywhere along that path goes unnoticed today. I want a UI-level test that drives this whole flow through the app session. It should check the quotation's total and status at each stage, and that the resulting order carries the customer and the quantity.

Today the sale invoice test adds its pen line inline. It taps SaleInvoiceDetailCommand and waits for the SaleInvoiceDetailFormView. It waits until the form is no longer busy and the product list is loaded, then picks "Pen" and fires ProductChangeCommand. Once the price reaches 40 it sets the quantity to 3, taps EntryChangeCommand and saves, and finally waits for the invoice form to come back. The quotation test needs exactly the same steps against a different line page. Copying that block would leave two versions that drift apart, so I want one shared helper in Sales that both tests call.

The line view models differ in their type and in the name of their detail property: SaleInvoiceDetail on one, probably SaleQuotationDetail on the other. I could add an interface to the view models, but that touches production code just for a test. Instead the helper is generic over the line page type and treats the binding context as dynamic. It finds the detail property by taking the page type name and dropping "FormView". That naming convention is fragile, but it is explicit and easy to fix if a page breaks it. A few calls need care under dynamic dispatch: Enumerable.Single needs an explicit lambda cast, and the detail value has to be read through reflection.

I shouldn't assume every line form has the same shape. If the detail type has no Price property, the helper skips the 40 price check. EntryChangeCommand is tapped only when the view model has it. Before, the code waited on price alone; now it also waits for Quantity to reach 1, which probably marks the moment the line is fully initialised after the product change. Without that wait, the quantity I set could be overwritten. At the end I can't use WaitFor on a specific form type, so the helper records AppSession.Shown before tapping and waits until the same page is shown again. The invoice test then becomes a single call with quantity 3 and keeps its 120 net amount check.

Menu picks a toolbar item with Single. After navigating back to a form, the toolbar items for the current status are apparently put back on the main thread's next turn. Selecting "Accepted" or "Create Order" right away could therefore fail intermittently. Menu first runs until an item with that text exists, and only then selects it.

The new test signs in with the customer and product, opens "Sale Quotations", adds a quotation for Acme Traders with 4 pens, and waits for a net amount of 160. It then uses "Save And Approve" and waits for an Approved quotation with that total in the list. Next it loops over two actions. Each pass waits for the single quotation to have the expected status, taps it in the list, waits for the form to load and stop being busy, and picks the menu action. First "Accepted" is picked from the Approved state; that returns to the list. Then "Create Order" is picked from the Accepted state.

Finally the test waits for a SaleOrderFormView whose order has exactly one detail line. It asserts that the selected customer is Acme Traders and the quantity is 4. That pins down that the order is built from the quotation's data, not just that some page opened. The invoice test should still pass unchanged in behaviour through the helper.